The notification timer interval in NotificationRunner is a bare 900, and the shared default for that value is called TimeoutMs, though it is neither a timeout nor milliseconds. Some field names are also unclear. The interval should come from one correctly named default, so it is clear and changed in one place.

Right now NotificationRunner hardcodes TimeSpan.FromSeconds(900) when it lazily builds its DispatcherTimer. DefaultValues already holds a 900 under TimeoutMs, which says milliseconds. That name would mislead anyone who tried to reuse it for this timer. I'll rename that constant to NotificationIntervalSeconds and point the timer at it. Then the unit matches FromSeconds, and the 15-minute comment still holds. Any other users of TimeoutMs probably need a look and an update, since the old name goes away. While in the class, I'll rename the singleton field _one to _instance and the SettingsStore field controller to settings, because neither name describes what it holds. GetInstance keeps the same null check and lazy creation. Both fields keep their visibility, so any outside access to the public _instance field needs updating too.

Behaviour should not change. The interval stays 900 seconds, and the first tick still comes one interval after Start. A test only needs to check that the timer's Interval is 15 minutes and that GetInstance returns the same object on every call.